In day mode, locked maps are not refused. Dragging to the next map or picking a later entry from the section list should show the "Collect N stars to open this map." prompt and keep the player on the current map. Right now the star-and-money unlock gate is effectively bypassed.

IsMaplocked has three faults. It returns false at once when no targetSectionID is passed, so a call that gives only targetMapId (probably what the drag path does) never checks anything. When a section is given, a map at or below PlayerModel.Instance.NewSectionMap is reported as locked, which is backwards. And the final return is a hard false, so whatever the middle of the method works out in result is thrown away. I'll derive targetMapId from the section only when one is supplied, report already-unlocked maps as not locked, and return result. That keeps both call styles working instead of forcing every caller to pass a section.

The early `targetMapId <= 0` check for the first map stays as it is. Once the gate works, existing navigation tests that walk across maps will hit it, so they need a save with every map open. A debug call like DebugManager OpenAllSections could provide that. A new test should load a low-star save in day mode and check two refusals: a drag shows the 30-star prompt, and section list entry 3 shows the 90-star prompt. In both cases MapDayBGM0_loop should still be playing.